The test method names across the suite carry a "JobN_" prefix, sometimes with ranges like "Job37To38_" or "Job42And43_". These numbers mean nothing to anyone reading a test runner's output or a failure report. They also break when the same number appears on two tests, or when one test covers several numbers. The names should say only what behaviour each test checks, for example "CrosshairChangesOnUsableAndUseSendsAction". That makes failures readable on their own and keeps the names correct if the work numbering changes. The tests' behaviour and coverage must stay exactly the same.

Right now every [Fact] and [Theory] in FlatTests starts with a work-item tag, for example Job2_, Job15And16_ or Job31And32_. A descriptive phrase follows, such as SavesAndRestoresPositionAndZLWipes. The phrase already says what the test checks, so the tag only adds noise. The tag is also unreliable. Job21 appears on two different tests, DiceMovesTheTokenAndJumpSquaresChain and SquareFifteenCostsThreeRolls. Several tests claim two numbers at once. The order in the file doesn't follow the numbers either, since Job28 and Job29 come after Job31And32. So the prefix gives no ordering and no unique key.

I'll strip the prefix and keep the descriptive part of each name unchanged. I could rename each test from scratch to read better, but the existing phrases are already clear and detailed. Keeping them means anyone searching for a familiar phrase still finds the test. Another option is to move the numbers into a [Trait] attribute. That keeps the grouping but keeps a numbering I want gone. Nothing in the method bodies refers to these numbers, so dropping them costs nothing at run time.

The bodies stay exactly as they are. Setup, seeds like SeedFor(4, 1) and SeedFor(6, 6, 3, 2, 2, 2, 1), frame stepping and assertions all remain. Only the identifier after "public void" changes. The attributes on each method also stay in place. The one edge case is a name clash inside a class after the prefix is removed. Under the old scheme two tests could share a phrase and differ only by number. I checked FlatTests, and every stripped name is distinct, including the two former Job21 tests. I have to apply the same check to the other classes.

The same pattern runs through PlayerTests, PcTests and MiniGameTests, so I'll treat them in the same pass to keep the suite consistent. Some of those are [Theory] methods with [InlineData] rows, such as MoneyOutOfReachOffTheLayerOrUntaggedStays, FoldersWithoutMediaHideTheAppIcons and NewsHeadlinesInTheSetLanguage. Renaming them leaves their parameters and data rows alone. In PcTests the two Job41 tests become TeamClickerPostsKillsToTheScoreboard and RefusedTokenOrNoServerShowsTheConnectionError, which are distinct. In MiniGameTests the three Job48 tests and the Job54 pair also come out distinct.

Anything that selects tests by fully qualified name will stop matching, for example a CI filter or a saved run playlist. It probably still needs a look to see whether any build script or note filters on "Job" names. The test project itself needs no other change, because xUnit finds tests by attribute and not by name.

Verification is simple. The discovered test count should match what it was before, with no duplicate display names. Each test should pass or fail exactly as it did, since no logic changes. Writing a new test for the rename itself would add nothing. The existing assertions, such as the log checks in MouseOverLogs and OpensALink, keep protecting the behaviour.